When the tests run under Mono, data the service stores in per-user application-data folders probably lands in the real home directory of whoever runs them. Like the registry and the device file, this should stay inside the test's own temporary directory, so runs stay isolated and leave nothing behind.

The setup already makes a per-process folder named "sdfu-tests-" plus the process id under the temp path. It points MONO_REGISTRY_PATH at a "registry" folder inside it, and it copies devices.xml there and exposes it through SDFU_DEVICE_FILE. The service code is moving toward asking Environment.GetFolderPath for locations: CommonProgramFiles in OnStart and System for the update working directory. Other code probably resolves application-data folders the same way. On Mono those per-user data folders come from XDG_DATA_HOME, which the tests leave unset, so such writes probably fall through to the user's real home.

I follow the existing pattern and set XDG_DATA_HOME to a "data" folder under the same temp root, next to the registry redirect. I rule out changing how the service picks paths, because setting the environment in-process is what the setup already does for the registry. The variable has to be set before anything asks for a folder path, in case the runtime caches it. I still need to check whether the folder must exist up front or gets created on demand. A test should confirm that the application-data folder the service resolves sits under the temp root and that nothing is written outside it.